The reference-data import code still logs errors, debug messages and warnings under the old `LogSubjects.DataImport` subject. The logging subjects have been consolidated into shorter, grouped names, and the old member no longer fits that scheme. Import messages should be logged under the consolidated import subject, so they group and filter the same way as the rest of the codebase.

The file logs through `LogHelper` in three places, all with `LogSubjects.DataImport`. One is a `WriteError` in a catch block. One is a `WriteDebug` in a nested catch. The third is a `WriteWarning` when an indicator type is skipped because its evaluation type is neither imported nor in the database. The `LogSubjects` set is moving to consolidated names: `ClassModelIntegration` becomes `Model`, `SQLConnection` becomes `Database`, `EVENT` becomes `Event`, and `JOB` becomes `Jobs`. For import code the matching member is `Import`. If `DataImport` goes away, these calls stop compiling. If it stays, import messages land under a subject nothing else uses.

The fix is to switch each call to `LogSubjects.Import` and leave everything else alone. The message, the exception passed along, the log level, and the `continue` after the warning all stay exactly as they are. I should search the project for any remaining `DataImport` references, since other files are changing too. Tests only need to show that these paths still log under the import subject at the same levels.